The edition-choice dialog no longer builds. When OK is clicked, the handler assigns an undeclared edition flag and builds the message for the main form from two status strings that nothing defines. The order button, the remaining-days label and the comparison link call the shared helpers through a plain `Common` name that no longer resolves. The dialog should compile again and still pass the main form its three tab-separated fields: version, user and free-edition flag.

Right now the OK handler works out `Edition` from the option buttons and assigns `blnFreeEdition` without declaring it. It saves the edition to the ini file and writes `strStatus1`, `strStatus2` and the flag, separated by tabs, into `frmMain.txtMsg`. Neither status string is defined anywhere in this class. Other forms in the project are moving into the `WinPIM` namespace and call the shared helpers as `WinPIM15.Common...`. That is probably why the bare `Common` used in `cmdOrder_Click`, the load code and `llblCompare_LinkClicked` no longer binds to that class.

The flag is only needed inside the handler, so I make it a local Boolean rather than adding a field to the form. The message keeps its three tab-separated fields and its order. The last field is still the flag as text, so whatever reads `txtMsg` probably needs no change. I fill the first two fields from the values on `Class5` that hold the application version (`sAppVersion`) and the user (`string_4`). I still need to check that those members exist and carry what the main form expects in those positions. For the helpers I fully qualify each call as `WinPIM15.Common`. I do not add an import, which could make `Common` ambiguous with the other namespaces in use. I leave `Class5.common_0.ResourceLoadFormStrings` as it is.

A test should check three things. Choosing each edition and pressing OK should put exactly three tab-separated fields in `txtMsg`, with the last one being the flag text for that edition. The remaining-days label should still be filled on load. The order button and the comparison link should still open their targets.